Three slider event handlers on the player form have names that don't match the controls or the events they handle. trcVol's Click handler is named as if it handled Scroll, trcDur's MouseDown handler has an unclear name, and the opacity slider's handler is oddly named. They should follow the control_Event convention so the code is easier to navigate.

Right now trcVol.Click is wired to trcVol_Scroll. That name suggests a Scroll event, which is not what the designer subscribes to. trcDur.MouseDown goes to trackBa_MouseDown, and trcOpacity.Click goes to opaCity_Click. Neither name says which control it belongs to. The bodies are fine: volume is scaled by 100 from trcVol.Value, opacity comes directly from trcOpacity.Value, and the seek logic runs on mouse down. Only the names mislead. I'll rename them to trcVol_Click, trcDur_MouseDown and trcOpacity_Click, matching what the designer would generate, and leave the bodies alone.

The rename has to reach every place that refers to these methods. The designer file hooks them up by name in trcVol.Click, trcDur.MouseDown and trcOpacity.Click, and those subscriptions must change or the build breaks. The player tests call the handlers by string through p.Call, so a missed string would only fail when the tests run. Those tests should keep checking the same outcomes under the new names: volume 30 at a value of 0.3, the position at half the duration after a mouse down at 0.5, and opacity 0.6.